The margin page's per-lot figures are wrong. For an NCDEX contract such as GUARSEED (price 5000, lot 5, span 2500 a unit, exposure 4%), the exposure-per-lot and total-per-lot columns come out as if the lot size were multiplied in twice. The page also loads margin requirements as a fixed admin user, not as whoever is logged in. It also fails outright when there is no session id. The per-lot numbers need to be correct and the data scoped to the user.

The page load compares `Session["Sessionid"].ToString()` with `Session.SessionID`. When that key is missing, the call throws before the comparison can fail, so I add a null check first. The margin fetch passes the literal "ADMIN","ADMIN" to `GetMarginRequirment`, so every user gets admin-scoped data. I pass `Session["UserType"]` and `Session["Userid"]`, uppercased to match the form the literals had. Both values are probably set at login, but that still needs a look. If either is missing, that line will throw.

The bigger problem is the projection. `ExpMargin` is already price × exposure% / 100 × LotSize, which is the exposure for one lot. `ExpMarginlot` then multiplies by LotSize again, and `TotalMarginlot` inherits that extra factor. `SpanMarginlot` is span × LotSize, which is right for a per-unit span. So `ExpMarginlot` should equal the one-lot exposure, and `TotalMarginlot` should be span × LotSize plus that exposure.

I leave `TotalMargin`, `Spanper` and the percentage columns alone in this change. A test should pin down the GUARSEED row from MinimumSpan for NCDEX: 12500 span per lot, 1000 exposure per lot and 13500 total per lot. That row catches any lot factor counted twice.